The razor platform-cutting rules are duplicated as bare numbers in many places: six cuts per javelin flight and a 1.3 thickness limit for cuttable platforms. The live javelin, the trajectory preview and other carving code must agree on both. They should come from one shared definition, so a tuning change cannot leave the preview out of step with the actual behavior.

In this file, arming a cutter sets `cutsLeft = 6`. The entry check calls `CarveUtil.IsThin(col, 1.3f)`, and the comment beside it repeats 1.3. The preview that simulates javelin cuts hardcodes the same 6 and 1.3. So do RazorEffect's thin cache and `OwnerCut`, including the RPC payload, and the capsule and crater carving elsewhere. If someone retunes one copy, the preview will show cuts the real javelin doesn't make, or the reverse. The same problem applies to networked peers carving at a different thickness.

I'll use a named cut count on RazorEffect (`MaxJavelinCuts`) and a thickness constant on CarveUtil (`ThinThickness`). The thickness belongs with the thin test and the count belongs with the razor. I'll swap every literal for these names without changing the values, so behavior stays identical. The comments that still say "six" and "1.3" will need a look. A test should check that the preview and the live cutter use the same count and thickness.